The boss tests for Sojer and Love each carry their own copy of the same check: a slash hurts a target standing on the boss and dashes the boss about two units. The copies differ slightly. They should share one definition so the check stays consistent.

Today the LastBossTests case builds a HealthObject with 5 HP and a BoxCollider2D, puts it at the fighter's position, and calls sojer.OnSlash. It then runs 0.6 s and asserts that HP drops to 4 and the x displacement is between 1.8 and 2.2. LoveTests does nearly the same with 50 HP. It skips the HP assertion and instead folds the slash's 1 point into a later sum, 50 - 1 - 4 - 1. I'm moving this into a shared helper on GameTest. It takes the boss component and the slash action as a delegate, so both Sojer and Love fit without a common base type.

The helper always uses 50 HP and asserts 49 afterwards. It also returns the target, because LoveTests goes on to reuse it for the laser and the aura. That means LoveTests' final expectation becomes 49 - 4 - 1. Sojer's test no longer needs the target at all. Both tests keep pinning the 1 HP hit and the roughly 2-unit dash. Love also gains an explicit HP check right after the slash.